The data-access classes in the Prilelix domain layer carry a recurring pattern. A list is allocated and then immediately overwritten by the result of a batch GetBy call. Temporary names like usergroup, usertmpList, bvList and tmp make the loading loops hard to follow. Get-by-key methods also assign their result to a local only to return it. I want these spots tidied up so the code reads plainly, with behaviour left exactly as it is. The reason is that these loops are easy to misread when someone later touches the relation-loading logic.

In the AccountGroupRole loading code, `usergroup` is declared as a new ArrayList and is reassigned straight away from `AccountGroup.GetBy(userGroupIds)`, so the first allocation is wasted. The name also suggests a single group when it holds the whole fetched list. Later, in the save path, the foreach variable is called `usergroup` even though it iterates AccountGroupRole items. The get-by-key method casts `result as AccountGroupRole` into a local and then returns it. None of this is wrong, but it reads badly.

I will declare the fetched list once, from the GetBy call, under a name that says what it holds (`loadedGroups`). I will rename the foreach variable to `accountGroupRole` and return the cast directly. I considered leaving the names and only dropping the dead allocation. But the misleading name is the bigger readability problem, and the same pattern appears in the History, Room, User, ScriptGroup, Status and Script classes. For consistency I will apply the same naming across those files: `loadedUsers`, `loadedFloors`, `loadedButtons`, `history`, and so on.

Semantics must not move. The empty-id case still goes through GetBy, and the comment says that returns an empty result without a query. The `as` casts and the hashtable keyed by boxed longs stay as they are. The foreach cast still throws on a non-AccountGroupRole element before anything executes. No test should need changing. The existing tests for relation loading and for the batched insert/update should pass as before, and that is what I would check, with special attention to an empty id list and to mixed new and existing records in the save batch.